ClipHandler has an Arguments list and a fields listing, but no listener behaviour. Code cannot register a handler for a named event, remove it again, or fire an event at the handlers waiting for it. Widgets and other subclasses build on this class and need these basics. A caller should be able to subscribe a handler under a name, unsubscribe it, and dispatch a node so that matching handlers run in the order they were added. Handlers must also be free to subscribe or unsubscribe while a dispatch is running.

As it stands, ClipHandler only reports its fields through __hx_getFields. Nothing ever puts anything into Arguments, so subclasses such as the widget class, whose shared setup will call ClipHandler.Construct, get no listener list at all. My plan is for Construct to start Arguments as an empty DynamicArray. Subscribe wraps the name, the handler, this handler and the context (converted with ValueConverter.ToBool) in a PlayRequest and passes it to Register. Register is separate and virtual so a subclass can intercept each addition.

Unsubscribe is the tricky part. Handlers that come from field access are FieldAccessor instances, and two accessors for the same member of the same object are different objects. Comparing them by reference would never match, so an accessor subscribed earlier could never be removed. SameHandler therefore treats two FieldAccessors as equal when Owner2 and FieldName match, and falls back to reference equality otherwise. The loop runs backwards from Length - 1, so removing an entry does not skip the one after it, and every matching entry is dropped, not just the first.

Dispatch sets node.Owner to this. It then copies Arguments into a plain array before calling anything. A handler that unsubscribes itself or adds a new one during dispatch therefore does not disturb the walk. A listener added during a dispatch waits for the next one, and one removed mid-dispatch still runs this time. Matching is an exact string.Equals on Path against node.Name, and each call goes through __hx_invoke1_o(0.0, node).

Tests should cover:
- handlers run in insertion order;
- a handler for a different name is not called;
- unsubscribing with a fresh accessor bound to the same member removes the listener;
- duplicate subscriptions are all removed;
- changing the list from inside a handler during a dispatch.